The TestLogin tests carry their own copy of a folder-chooser helper. It differs from the copies in other test classes and reaches into private WinForms internals in a fragile way. The test that opens Comandi.txt also never checks that a viewer was started on that file. It only kills any Notepad.exe blindly. The tests should use one shared helper and should actually assert that the file was opened.

Today TestLogin defines a private Cartella. It digs out the FolderBrowserDialog through the nested CommonDialog "DialogForm" type, sets SelectedPath, and forces DialogResult to OK. TestProgetto has its own version that reads the "owner" field from the form and clicks the OK button. I am moving that second form into the shared Aiuti module as a public Cartella, along with Ricerca and Visto. So TestLogin's private copy has to go, or its private Cartella would shadow the shared one. Its callers will then use the module version, which presses OK the way a user does. I still need to check that nothing in TestLogin relied on DialogResult being set directly.

In the Finally block, the test currently runs pkill on "Notepad.exe" and asserts nothing. Swapping that for Assert.True(Visto(Programma & ".Comandi.txt")) makes the test prove that a viewer was started on Comandi.txt, and it still ends that process. Visto treats "." as a pattern that matches either path separator, so it should work whatever separator the program writes. One catch: an assertion inside Finally can hide an earlier failure. I accept that here for a clearer check.